Components added from code in the test host come out with null strings, null arrays and null serializable sub-objects, unlike components made in the editor. Tests have to patch these by hand to avoid null references. Added components should start with the same defaults the editor gives them.

Today the HUD test helper that builds an item prefab passes the new component through InspectorDefaults. That method walks the public fields by reflection and skips read-only fields and fields that already hold a value. It sets null strings to "", null arrays to empty arrays, and null [Serializable] classes that have a parameterless constructor to new instances. The camera tests build their settings objects, neighbour arrays and post-process settings by hand for the same reason. The cause is that adding a component in the host does not do what Unity's serialization does, so each test that needs these defaults works around it separately.

I'd rather fill in these defaults once where components are added in the host, probably in EngineHost, than keep copies of the patch in each test. Then this helper goes, and the hand-built settings in the camera tests can go too. Still to check: private [SerializeField] fields, nested serializable classes, and that fields already set by initializers are left alone. A test should add a component and assert that its strings are empty, its arrays are empty, and its serializable members are not null.